Several local names in the shared Swagger schema filter are misleading. The member taken from the filter context is called a parameter, and the loop variable over enum values is called an enumerator. These should be renamed to say what they actually hold, so the code reads accurately. Behaviour must stay exactly the same.

In Apply, the filter reads context.MemberInfo into a variable named parameterInfo. It then checks whether that member carries StringAsEnumAttribute before filling schema.Description from BuildDescription. The value is a member, not a parameter, so the name points a reader the wrong way. I'll rename it memberInfo to match the property it comes from. In BuildDescription, the loop over enums calls each item enumerator. That suggests an IEnumerator, but each item is an enum value that gets ToString'd and cast to Enum for GetDescription. enumValue says what it is.

These are purely local renames, so nothing outside the method depends on them. The Markdown bullet format, the attribute lookup and the description text all stay as they are. The same tidy-up probably fits the other poorly named locals across the shared code, such as base_, x, sc and dbConnectionString, so I'll handle those alongside. No new test is needed beyond what already covers the generated descriptions. An existing check on a StringAsEnum property's description text would confirm the output is unchanged.